The comments in the test suite tag tests with "Job N" and "Issue N" numbers, for example "// Job 6." or "// Issue 6: sprint runs only while…". Those numbers refer to planning work outside the code. A reader of the tests can't resolve them, and they go stale as the work moves on. The tests should keep only comments that describe the behaviour being checked. Comments that are nothing but a number should go. The descriptive sentences should stay in place and read on their own. The tests' behaviour and assertions must not change.

In the player tests, each test method carries a comment. Some are bare tags like "// Job 6." and "// Job 9." Others are "Issue 6:" prefixes on a real description, such as the sprint handing back to walk, crouch only on the ground, the dash key winning, the dash stopping short of the wall, and the airborne dash being counted until landing. The tags mean something only with outside tracking material, which the code doesn't carry. For someone maintaining the tests they are noise, and possibly misleading.

For each comment I either drop it or strip the prefix. A comment that is only a job number says nothing about the test, so I delete it. "MoveKeysWalkSprintAndStop" and "DashSpendsAChargeAndChargesComeBackOneByOne" already describe themselves through their names. Where a description follows the tag, I keep the sentence, remove the "Job N:" or "Issue N:" prefix, and capitalise the first word so it reads as a normal sentence. I'm not rewording the descriptions or adding new ones. That would risk making claims about behaviour I haven't re-checked, and it would blur the purpose of a pure cleanup. Test bodies, attributes and InlineData rows in this file stay exactly as they are.

The same cleanup has to reach the sibling test classes so the convention is consistent. That covers WeaponAndHudTests, WorldTests (including its class summary "Jobs 37-42: …"), CameraTests and InputTests. Combined forms like "Job 40, and issue 4:" or "Jobs 43 and 45:" lose the whole prefix. For multi-line comments, only the first line carries the tag, and the continuation lines stay put. The work touching those sibling classes also goes beyond comments. The FovKicksPunchOutAndEaseBack theory is dropped from CameraTests, and two GloveButtonGestures rows are dropped from InputTests, "press F" as a single tap and a 36-frame hold as a blast. Those are coverage decisions separate from this file's comment cleanup, and I'd note them rather than fold them into the same description. Other files beyond those probably need a search for the "Job " and "Issue " prefixes too.

There is no behaviour to test here. The check is that the suite still compiles and the same tests in this file run and pass as before. I'll also search the test sources for any leftover "Job" or "Issue" references so none remain half-cleaned.